The main-window presenter listens to a different record manager than the rest of the application. Startup and the views all share one manager, but this presenter grabs its own singleton, so record-panel, read-complete, media-export and export-cancel events probably never reach it. It should subscribe to the same shared manager, and it should stop depending on the LocalLibrary library.

Right now the constructor sets m_objManager from FileItems.Manager.Instance. RegisterManagerEvents then hooks OnShowRecordPanel, OnRecordReadComplete, OnExportMediaFiles and OnExportProcessCancel using delegate types nested in FileItems.Manager. Elsewhere, Program.Main calls Manager.Instance.InitialiseApp_Startup() with SQLiteForensicExplorer.Presenter imported. The views (the tree view, the query editor, the scan and export progress forms, the create-case dialog) all take a Manager from that namespace. So this presenter is probably wired to a second object that never raises the events the UI relies on. The fix is to point at the application's Manager.

I could write SQLiteForensicExplorer.Presenter.Manager out in full. But this class already sits in that namespace, and C# resolves a type in the enclosing namespace before any using directive. That means plain Manager binds to the presenter one even though using FileItems stays, which I still need for other FileItems types. I also drop using LocalLibrary, which probably has nothing left in this file; the compile will confirm that.

I still need to check that the presenter-namespace Manager declares the four nested delegate types and events with signatures matching the existing handlers. A test should assert that the presenter's manager is the same instance as Manager.Instance after startup, and that raising OnShowRecordPanel or OnExportProcessCancel reaches this presenter's handlers.